Entity classes in our codebase each speak a different dialect of the shared lookup base. One overrides CreateEntity and CloneEntity, another CreateRecord and CloneRecord, another CreateEmpty, and field access goes through Properties() in some places and GetFields() in others. The medical speciality entity is one of these. We want every entity, this one included, to use a single naming for the materialization hook, the empty-clone hook and the field accessor. That way a new entity can be written by copying any existing one. Records must still come back as MedicalSpecialityEntity, and clones must keep the instance's data name.

MedicalSpecialityEntity overrides CreateEntity so that records the framework builds from an ObjectDefinition, Partition and primary key come back as MedicalSpecialityEntity. The doc comment says ParentSpeciality() depends on that for its cast. It also overrides CloneEntity so a clone is built with base.GetDataName() rather than the default data name. Every accessor, from ParentSpeciality and SetParentSpeciality through SpecialityId, Code, Name, IsActive and OutDate, reads this.Properties()[key] and either casts the result or calls .Value or SetValue on it. Sibling entities use other names for the same three things, so the base contract is being settled on CreateInstance, CloneEmpty and Fields(), and this class has to follow.

This is a rename only. The field keys stay exactly as they are: "ParentMedicalSpeciality", "MedicalSpecialityID", "Code", "Name", "IsActive" and "DateOut". So do the cast target types and the constructor arguments. I keep the override keyword rather than drop the hooks, because the hooks are the whole point. If CreateInstance stopped overriding, materialized parents would come back as the base type and the cast in ParentSpeciality() would fail at run time. Relying on override means a name mismatch with the base shows up at compile time. That holds only if the old virtuals are really gone from the base. If CreateEntity or Properties() still exist there, an overlooked subclass would keep compiling against them. I still need to check that, and to check that the medical position, organization and process stage entities, plus any other EntityLookup subclasses, get the same treatment.

A test should load a speciality with a parent and assert that ParentSpeciality() returns a MedicalSpecialityEntity. It should round-trip SetParentSpeciality, and confirm that cloning keeps the instance's own data name. It should also check that each typed accessor still returns its expected value type for its key.